The gameplay tests have grown a set of standalone "rule" tests that repeat what the longer flow tests already drive. One of them uses a hand-made target subclass with its own kill counter instead of a real enemy in a real level, so it can pass even if actual enemies count kills wrongly. Weapon switching and bonus clamping are each checked in two places. I want these checks folded into the flows that already reach those states, and damage checked on a real level enemy and the player's kill count, so the suite is shorter and tests what the game really does.

The weapon flow test currently fires the laser, checks the pool, the shot sound and the 0.85 weapon bar, then adds a Blaster, steps once and checks the name before cycling with pad Action3. A separate test, Rule_WeaponManagerAddsRefusesDuplicateAndWraps, starts its own level, shoots, waits 2.5 s, adds a Blaster, checks the bar reads 0.5, refuses a second Blaster, adds a Rocket, checks three weapons and "Rocket", then wraps next and previous. The flow already has the state that test rebuilds, so I'll move its body into the flow: wait 2.5 s after the shot, assert AddWeapon returns true, run 0.2 s, check "Blaster" and a 0.5 bar, refuse the duplicate, add the Rocket, step, and check three weapons with "Rocket" active.

The existing Action3 press then covers the wrap from Rocket to Laser that NextWeapon checked, and the weapon_change sound check stays. After it I call PreviousWeapon twice, expecting Rocket and then Blaster, which pins wrapping in both directions. Since the rule test then repeats the flow, I delete it. One risk: the flow's earlier asserts assumed the Blaster was added right after the shot. With the 2.5 s wait in between, I need to confirm nothing else in that window changes the active weapon or the bar.

Rule_DamageTakesShieldThenPowerAndKillsOnce builds a private Target subclass of BasePlayer whose Kill only bumps a counter and whose Die does nothing. That proves the ordering in SetDamages but never runs a real enemy's death. I'll start level 1, take the enemy named "Walker", and keep the same sequence. The first assert, 30 damage giving shield 20 and power 100, now depends on the Walker starting at shield 50 and power 100. I need to check its prefab values; if they differ, I set them first. The kill count moves to Player.NumberKilled, which should read 1 after the lethal hit and still 1 after another 10. That is the "kills once" guarantee against the real counter. NumberKilled is probably static, so I need to make sure StartLevel resets it, or the test will depend on run order. Once nothing uses Target, I delete it.

Rule_BonusClampsBarsRefusesFullAndCountsKeys checks power clamping at 100, refusal of a shield pickup when shield is full, and key counting with TryOpenDoor and the pause screen's "X 2". The bonus flow already picks up power and checks 75 and the 0.75 bar. I'll add a shield case there: set shield to 90, put the player at (-10, 15), where I expect a shield bonus, step, and assert shield is 100. That clamp goes through a real pickup instead of a direct AddBonus call. Before I delete the rule test, I need to check that keys, doors and the full-shield refusal are still covered somewhere else, or carry those asserts over.

MenuTests changes in the same direction. Several tests each spell out the fade, the Loading scene and the level arrival with their own timings, so they share one helper that takes the level name. The GameVersion build-flag test also goes. In this file, the `using B = GameVersion.BuildType` alias has to go with it.

After this, the weapon flow should cover duplicate refusal, the three-weapon store, the bar value and wrapping both ways. The damage test should prove that a real enemy takes damage shield first, then power, and adds to the player's kill count exactly once.